Several values in the exported event logs are shown wrongly. A software version whose thousandths are zero comes out with its digits padded instead of as a decimal: 2000 reads "2000" rather than "2.00". Unnamed channels do not always show as "Channel" plus a plain number. The stimulator clock period and the monitor ADC period are labelled in microvolts although they are time periods. Versions should always show at least two decimals, and each period should carry microseconds, so that exported files can be trusted.

The SwVersion case divides the stored thousandths by 1000 and right-pads the string to four characters with '0'. That works for 1200, which becomes "1.2" and then "1.20". A whole number breaks it: 2000 divides to "2", and padding gives "2000". A three-decimal value like 1234 gives "1.234" and is left alone. A "0.00#" format string gives what is wanted in every case: at least two decimals, and a third when it is not zero. The new export test expects "Firmware Version = 2.00" for a raw 2000, which probably goes through this path, so it should pin down the whole-number case. I also want a check that 1200 still shows as "1.20".

For the "Channel " label, the code passes index straight to Convert.ToString. Depending on index's type that may not give a bare number; an enum, for example, would produce its member name. Casting to int makes it always numeric, and the old-log test expects "Channel 5 = Disabled".

The unit lookup has two mistakes. StimZone.ClockPeriod falls through to DacResolution and is labelled "uV". The comment there says both are scaled by one million in GetReadableValue, but the clock period is a timer period, so it needs its own "us" return. DStreamZone.MonitorAdcPeriod sits in the microvolt group next to the settle thresholds. It belongs with AdcPeriod, so it should return "us". I still need to confirm how GetReadableValue scales both values, so that "us" matches the size of the number shown.